The camera rotation script hard-codes the number of players as the literal 4 in its rotation array, its yaw-angle table and its setup loop. The player count should come from the game's one shared definition, so the camera cannot silently drift out of step with the rest of the game.

In Awake, the script loops four times. Each pass builds one target rotation into _toRotations by adding that player's yaw offset from _toAngles (0, 90, 180, 270) to the camera's starting euler angles. The sizes and the loop bound are bare literals. They only match the rest of the game by chance. FigureMap is moving to GameManagerScript.MaxPlayers in the same sweep, so I use that same constant here rather than a local field or a literal.

One detail helps. _toAngles has an explicit size and an initializer, so C# requires the constant to equal the number of listed angles. If the player count ever changes, this line stops compiling until someone rethinks the quarter-turn offsets, which is the right outcome. The doc comment's "0..3" stays accurate while the count is 4. PlaySetupScript is moving to a separate GameControlScript.MaxPlayersCount, which still needs a look to confirm the two constants agree. A test should confirm that each player id maps to its expected yaw offset from the starting rotation.